In a level with several stages, a later stage's contents never appear. After the hero clears a stage and runs on to the next stage's point, that stage's targets stay hidden. The next stage's objects should come into view as the hero heads there, so multi-stage levels can actually be played through.

CheckLevelTarget waits until the hero and every target of the current stage are unlocked. It then increments NowLevelIndex and calls player.MoveToPoint with the next stage's Point, or wins the level on the last stage. Nothing ever turns on the next stage's Root. Later stages are kept inactive on purpose: the hero stays locked while any active LevelTarget is left, so a live target from a later stage would block the first stage from finishing. I can't just leave every Root active from the start. The reveal has to happen at the moment of advancing, so I'll activate m_Stages[NowLevelIndex].Root right after the increment and before MoveToPoint. That way the targets are there when the hero arrives.

Root can be unset, so I guard against null and still move the hero. The last stage goes straight to the win branch and activates nothing. I'll update the LevelStage and CheckLevelTarget summaries to describe this. I still need to check that levels really start with later Roots inactive. A test should show that clearing stage 0 makes stage 1's Root active while the hero runs to its Point, and that a stage with a null Root still advances.